The debug menu's ad-network panels (Chartboost, Vungle, Unity) and the per-clip volume controls each split the screen into five fixed-width columns. Adding another column, or changing how many there are, means editing the same number in many places. The column count should be set once and shared by every debug panel, so the layout stays consistent.

Right now BannerChartboost's OnGUI works out its button size and x-offset as Screen.width / 5. The CHARTBOOST label and the "Cache video" button are sized with that same hard-coded 5 as well. BannerVungle and BannerUnity do the same at column indices 2 and 3. VolumeFilter.DoMenu lays out one column per volume entry with i * Screen.width / 5, so any volumes past the fifth would be drawn at or beyond the right edge. The five is a magic number copied into every panel. If anyone changes it in one place, the columns overlap or leave gaps.

I'll read the column count from one static field on DebugMenu, next to the existing DebugMenu.mode, and use DebugMenu.sections everywhere the 5 appears now. That covers label widths, square button sizes and posX offsets, including the 0 * multiplier in Chartboost, which I'm keeping for symmetry. DebugMenu needs the field itself. Any other debug panel still dividing by 5 probably needs a look too. One edge case: if sections is an int, Screen.width / sections is integer division before the float assignment, the same as today. A check should confirm that each panel's x-offset still matches its column index times the shared width.